Several foreach loops over XElement collections in the eBook model code declare a throwaway loop variable. The body then immediately copies it into a second, meaningfully named local. This is noise and makes the loops harder to read. The loops should behave exactly as now, without the redundant copies.

In the profile-saving code, the loop over `profiles` declares `po`, and the loop over `newProfiles` declares `pro`. Neither name is used except to be assigned straight into `currentProfile` and `p`. The same pattern appears elsewhere with `item` and `item2` feeding `setElement` and `groupXEle`. The copy adds nothing. The value is a reference and is never reassigned in the body, so the loop variable can simply take the meaningful name.

I'm renaming the iteration variable rather than dropping the local and using `po` everywhere. That keeps the descriptive names the bodies already use, so the rest of each loop stays untouched. Because C# foreach variables are read-only, I need to check that no body assigns to `currentProfile`, `p` or `groupXEle`. In the other files, four loops use `groupXEle`, but they are sibling scopes, so there is no clash. Behaviour is unchanged, so existing profile save and affect-group tests should pass as they are. No new test is needed.